In GetDragNodeIDs, the local list that holds the split selection is named ListOfNodeIDsBeingDraged. The name is misspelled, uses a casing that doesn't fit a local, and claims the list holds the dragged nodes even when the dragged node isn't in it. Rename it so readers aren't misled. Behaviour must not change.

GetDragNodeIDs splits SelectedNodeIds on commas, treating null as an empty string, and builds a list from the pieces. If that list contains NodeId, the whole list is returned. Otherwise only the single dragged node goes back, so selection "a,b" with NodeId "c" gives ["c"]. The local is named ListOfNodeIDsBeingDraged, which states a conclusion the code hasn't reached yet at the point it is built. It is only the set of IDs in the current selection. "Draged" is also a typo, and the PascalCase reads like a property. I'll rename it to nodeIDsInSelection, which says what it holds.

This is a pure rename inside one method. The split, the Contains check and the else branch stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. I'll keep the existing comments because they still describe the behaviour accurately. If there are tests, the cases worth pinning are the two examples in the comment and a null selection. Those should pass unchanged after the rename.